Two problems with pop-ups. A pop-up opened with the option not to pause the game still acts as if it paused it, which can unpause a game the caller meant to leave alone. And calling close again while a close animation is still running starts a second close, so one request can tear down more than intended. Opening should respect the caller's pause choice, and a repeated close during an ongoing close should do nothing.

When a pop-up opens, doPopUpAnimation is always given true for pauseGame, whatever the caller passed. The comment says this is so a failed load can still resume the game. But it means a non-pausing pop-up still gets pause and resume handling, and the game can end up resumed when it was never paused. The fix is to pass the caller's pauseGame through. A failed load then only resumes when a pause actually happened, which is the correct symmetry.

On the close side, destroyPopUp only returns early when popUps.Count is 0. A second call during the doDestroyAnimation coroutine passes that check, plays the close sound again and starts another coroutine. That coroutine may probably pop a second entry or resume twice. I add an isDestroying field. It is set just before the coroutine starts and cleared once the exception-guarded teardown finishes, before the resume step, so the guard lasts exactly as long as the teardown. Because the reset comes after the try/catch, an exception cannot leave the flag stuck. I still need to check that every path through doDestroyAnimation reaches that reset. Tests should cover two close calls in a row removing only one pop-up, and a non-pausing pop-up that fails to load leaving the pause state as it was.